Sensor initialization always reports success, even when the Dallas info read fails or the stored calibration table is corrupt. A sensor with a bad calibration table is still treated as having eight valid points. Initialization should report the real outcome, and a table that fails its checksum should count as having no calibration.

Right now SensorInit calls DallasGetInfo, ignores its bool result, calls ReadCalTable and returns true no matter what. ReadCalTable computes a crc and compares it against Crc[0], probably to decide whether to fill Point_In/Point_Out. It then sets CalPointNum to 8 unconditionally, so a table that fails the check still looks like a full eight-point calibration. Downstream conversion would probably interpolate over garbage or zeroed points. The fix is to make CalPointNum 8 only when crc equals Crc[0], and 0 otherwise. I keep the exponent fields as they are.

For init, I capture DallasGetInfo's result and return it, while still calling ReadCalTable. That way the config is populated consistently. A CRC mismatch is not treated as an init failure: the sensor can still work uncalibrated with CalPointNum 0. I still need to check that consumers handle zero points. The other sensor class's SensorInit gets the same change and returns DallasGetInfo directly. Tests should cover three cases: a failed info read makes SensorInit return false, a bad CRC gives CalPointNum 0, and a good CRC gives 8.